On screens wider than the lyrics' design basis, the lyric words are scaled up, but the highlight sweeping across a word stops short and only covers the unscaled width. It should grow over the whole word as it appears on screen, so the sung word is fully highlighted.

Right now StartRunning in LyricsEffectColorable tweens the mask's sizeDelta to the word's sizeDelta.x plus 20. It does this linearly over the duration, after the delay. sizeDelta is the word's width before scaling, so when the word's localScale is above 1, as it is on wide screens, the mask ends well before the visible word does. The fix is to multiply the width by mCurWord.localScale.x before adding the 20 units of padding. I keep the padding unscaled and the mask's height unchanged. The ease, delay, completion callback and the wait-animation condition stay as they are. This probably assumes the mask itself is not scaled along with the word. That still needs a look in the layout, but the sibling setup suggests so.

For the test, I give the word a width of 100 and a uniform scale of 2, then run the effect for one second with delay 0 and duration 0.5. I set mWaitAniDuration to 1 so that the delay is too short to hold the wait animation and it stays out of the way. The mask's width should end at exactly 220, not 120.